The example host that drives the menu scripts should build against the project's own minimal Vector3 and Rect types, which probably only offer public fields and no positional constructors. The usage notes in its header comment should also live in the project's documentation rather than be repeated in the source, so there is one place to keep current.

The host builds values in two places with positional constructors. When a numbered choice is typed, it sets Input.mousePosition to a Vector3 at the chosen GUITexture's inset x and y with z at 0. Each new button gets a pixelInset Rect with x 0, y at 40 times the running buttonCount, width 100 and height 30. If the engine types expose only fields, both calls fail to compile. Rather than give those types constructors just for this caller, I switch to object initializers. They set the same fields and leave z and x at their default of 0, which matches the explicit zeros they had before.

The long header comment describing the scene loading, placeholder textures and command set moves to the README, and the source keeps only a one-line pointer to it. That README text probably still needs writing or checking. A test should confirm that a numbered choice puts the mouse at that inset's x and y, and that buttons stack 40 pixels apart with size 100 by 30.